The data layer of the WPF services client no longer compiles against the current service adaptor contracts. Several enum members it switches on have been renamed. For the voicemail message player these include the event reasons (the misspelled error reason and the "ended" family) and the player initialising and initialised event types. Sibling mappings for video frame sizes, conversation end reasons and communication history have drifted in the same way. The voicemail player mapping needs to follow the current names so that player states and state reasons still reach the UI unchanged. The total duration and part start times should be picked up once playback is ready.

The voicemail player handler only reacts to sessions it still tracks in `unclosedSessions`. For those sessions it does two jobs. On one particular event type it copies `totalDuration` and, when they are not null, the `partStartTimeIndexes` from the session. It also translates the adaptor's `eventReason` and `eventType` into `VoiceMailEvent.MessagePlayerStateReason` and `VoiceMailEvent.MessagePlayerState`. A separate switch near the bottom of the file maps `MessagePlayerEventType` to the client's `Status`. All of these switches name adaptor enum members directly, so they break as soon as the contract renames a member.

The contract now uses different names. The reason `ERRROR` is spelled `ERROR`. The `ENDED_*` reasons carry a `PLAYBACK_` prefix, and two of them also change their tail: the paused and stopped variants become `PLAYBACK_ENDED_USER_ACTION_PAUSE` and `PLAYBACK_ENDED_USER_ACTION_STOP`. The event types `INITIALIZED` and `INITIALIZING` become `PLAYER_INITIALIZED` and `PLAYER_INITIALIZING`. I could add a translation layer or compare by string name. But these are plain one-to-one renames, and the client-side enums are already the abstraction the UI depends on. So I keep every client-side target exactly as it is and only update the adaptor member named in each case label. For example, `PlaybackEndedUserActionPaused` still comes from the pause reason even though the adaptor name lost its "D". I have to be careful with the two initialise types. In the event handler both map to `MessagePlayerState.Initializing`. In the status mapping they map to two distinct values, `PlayerInitialized` and `PlayerInitializing`. Neither of those mappings should change.

The duration capture currently keys on `PARTS_UPDATED`. I am moving it to `PLAYBACK_READY`, which is the point at which the session's total duration and part layout should be settled. `PLAYBACK_READY` already maps to `Status.PlaybackReady`, so it is a known event in this contract. I still need to check that nothing else relied on `PARTS_UPDATED` arriving, or whether that member survives at all. The null guard on `partStartTimeIndexes` stays, because a ready session may report no parts.

The using directives for the `Calls`, `ComponentModel` and `FileTransfers` adaptor namespaces look unused here. I'll drop them, since namespaces may have moved alongside the renames. I'll confirm the file still builds without them.

The same contract update affects other files, and they need the same treatment. Video frame sizes gain an `FS_` prefix. `ConversationEndedReason` members become upper case. The communication history read rule and the message priority mapping use the new event type, activity and priority names. The two communication history overloads must stay in step, as their comment asks. Any further switch on adaptor enums elsewhere in the project probably needs a look too. The compiler will find the renamed members, but it will not catch a mapping that still compiles while pointing at the wrong member.

Tests should cover each adaptor reason, including `NOT_SET` and `UNKNOWN`, and check that it produces the same `MessagePlayerStateReason` as before. They should check that the pause and stop reasons land on the paused and stopped values rather than on each other. Both initialise event types should yield `Initializing` in the event handler and their distinct values in the status mapping. A `PLAYBACK_READY` event for a tracked session should set `TotalDuration` and the part start times, including the case where the indexes are null. An event for a session not in `unclosedSessions` should change nothing.